The CMake project node in the solution tree is hard to maintain because it relies on opaque one-letter members (config.i, config.c, config.m, projectSettings.n and so on), so nobody can tell what it reads or sets. There is also a behaviour gap. A CMake configuration with no source directory falls back to one shared default browse setting, so every such project looks the same. Each of these projects should instead be identified by its own unique ID. The node should keep showing the right name, icon, children and the source and build directories in its property page.

Today the CMakeProjectNode constructor asks the project for browse settings keyed by config.i. If the result's n is null, it replaces them with the shared BrowseSettings.k. It then sets projectPath from config.c, sourceType, and the normal and selected icons, and calls UpdateFilter. The update method, probably UpdateFilter, stores the descriptor first. It bails out if projectSettings.o(config.i) is false, calls descriptor.h(), and rebuilds the children from config.g. The property page reads descriptor.i and descriptor.m. Since the config model now exposes SourceDirectory, Name, UniqueID, VisibleTargets, BuildDirectory and AssignArtifactDirectories, and BrowseSettings exposes Path and Matches, I want this node to use those names. I also want to move it onto the base class's descriptive members: Path2, ShortName, Style, IconIndex and overlayIconIndex. I'll declare the descriptor field here with a doc comment so its meaning is clear.

The real behaviour change is the fallback. A shared default instance means every project without a source directory carries identical browse settings, so they can't be told apart. Building new BrowseSettings(config.UniqueID) gives each one a distinct identity without inventing a fake path. I'll keep the existing order in the update method, where the descriptor is replaced before the Matches check. Matches with a null SourceDirectory on an ID-based setting still needs a look, so that such projects aren't silently rejected on every refresh.

The model renames ripple outward. The edit manager, for example, now iterates target.SourceFilePaths instead of Sources, so other callers need the same sweep. A test should pin down several things. Two configs without source directories get distinct browse settings built from their IDs. A config whose source directory doesn't match returns false and leaves the children alone, but still updates the property page. The page reports the source and build directories.